Passing /separator: and /subseparator: on the command line has no effect on a file given with /file:. The file is always split on the default separators, so a semicolon-delimited CSV with pipe-separated groups loads as a single mangled column. Also, if the /file: path cannot be read, the tool still acts as if it loaded and goes on to an /import run, and the file box may not show the command-line path. The command-line separators should apply to the file, an unreadable file should stop the import, and the path shown should be the one given.

Today the argument handling in the form runs in several passes over args. The /file: pass comes before the pass that reads /separator: and /subseparator:. A comment next to the openFile call even says so: the file is read with the separator as it stands at that point, and /separator is parsed later. So separator and subSeparator still hold their defaults while openFile splits the headers and values. The separator flags only take effect for whatever runs after the file is loaded. The fix is to move the separator pass in front of the /file: pass. I keep the pass exactly as it is, including the shared-length trick for the two spellings of /subseparator: and the loop that calls setSubSeparator on every existing Property. Then I drop the stale comment.

I could instead re-split the file after the separators are parsed, or re-open it at the end of argument handling. That means reading the file twice and trusting that nothing in between depends on the first load. Moving the small parsing loop earlier is simpler. It also matches what a user expects: flags describe how to read input. I should still check that nothing between the old and new positions of the loop reads separator in a way that relied on the old order. As far as I can tell the passes in between deal with containers, logging and validation flags.

The second problem is that validRead is set to true right after openFile, whatever happens inside it. openFile catches its exceptions, logs "Error opening file: " with the message, flushes the log and returns normally. So a missing path still looks like a valid read, and validRead probably gates the later /import handling, which I should confirm. I'll make openFile return a bool: true at the end of the successful path, false in the catch. The /file: loop then assigns validRead from that result. Any other caller of openFile, such as the open-file menu path, can ignore the return value. That path still needs a quick look to make sure nothing breaks.

Inside openFile, the file label is set from openFileDialog.FileName. That is wrong when the call comes from the command line, because the dialog was never used and its FileName is empty or stale. Using the filename parameter is right for both callers, since the dialog path presumably passes the dialog's FileName in.

While in this file I'll also close the registry keys. The settings loader reads Username, Password and homeMDB and never closes rk. The saver calls CreateSubKey only to make sure the key exists, and it throws away the returned key unclosed. It then writes values through the write-enabled key and never closes that either. I'll close the loader's key after the reads, close the CreateSubKey result straight away, and close the writable key after the SetValue calls. The surrounding catch blocks stay as they are. If an exception comes before Close, the key still leaks, but the normal path is cleaner.

For tests, I want a temp file with a header line "sAMAccountName;memberOf" and a row whose memberOf value holds two DNs joined by '|'. I start the form with /file:, /separator:; and /subseparator:|, then check that headers come out as exactly those two names and that the memberOf property's group list holds two entries. A second test starts with /file: pointing at a missing path plus /import. The log should contain the error-opening-file line and should not contain "Import started". That pins down both the ordering and the validRead gate.